The shader attributes in the GPU geometry modifiers still use the old enum names: `ShaderBoolMacro.Mode.BooleanDefine`, `ShaderByteCodeType.CompilationTarget_cs_5_0` and `SchaderCollectionStorage.SharedCollection`. The shader infrastructure now expects its renamed modes. Every modifier shader declaration needs to use those so the project builds and the compute shader variants keep loading.

SplitPlaneShaders declares its `cs` array with a RESET_GENERATION bool macro in `BooleanDefine` mode, and a SplitPlane.fx descriptor with the `CS` entry point targeting `CompilationTarget_cs_5_0`. The same old names appear in BuildTube, SlicePlane, BaseShaders, the face modifier host constructor and the shared collections. The shader attribute API is moving to more intent-based names. Byte-code type becomes `ComputeShader` rather than a literal cs_5_0 target, and bool macros become `ZeroOne`. That probably means the macro is emitted as 0 or 1 instead of being defined or left undefined. So I need to check that SplitPlane.fx tests RESET_GENERATION with `#if` and not `#ifdef`. Otherwise the zero variant would behave like the set one.

I'm swapping the enum values one for one across all these files. Keeping compatibility aliases would leave two vocabularies around. Shared collections move to `PreferShared`. The file path and the `CS` entry point stay as they are. A test should confirm that SplitPlaneShaders still produces two variants. It should also check that the reset variant behaves differently from the non-reset one, and that each variant compiles as a compute shader.